Chart templates written on a machine whose regional settings use a comma as the decimal separator cannot be loaded on a machine that expects a period, and the reverse is also true. Values such as the limit line's high and low bounds get misread or fail to load. Numeric values in templates should round-trip correctly whatever the culture of the machine that saves or loads them.

Right now the limit line serializer writes HighValue and LowValue with the plain ToString(), which formats them in the current thread culture. It reads them back with Convert.ToDouble, which also parses in the current culture. On a German machine 1.5 is written as "1,5". That string loads back on the same machine, but on an English machine it is probably read as 15 or rejected. Axis min, max and tick interval, the error bar values, and the polar degreesPerRevolution have the same problem. I write doubles with CultureInfo.InvariantCulture so every new template uses a period.

For reading, invariant parsing on its own is not enough. Templates already saved under comma cultures have to keep loading. So I route every floating-point read through a shared ReadNumber helper. The helper tries invariant first and then falls back to the current culture. I still need to check that it copes with strings like "1,000", which might mean a thousands group or a decimal. Integers, booleans and enums keep their existing handling. Tests should cover an invariant round-trip under a comma culture, loading an older comma-formatted template, and NaN or infinity values if these properties can hold them.